The tutorials are loaded before the screen widgets during asset loading. The resources widget is supposed to receive the tutorials, but it does not exist yet at that point, so the handoff fails or is lost. The load order needs to work so that the tutorials actually reach the widget.

The loading routine runs a fixed sequence of steps: skills, research, logs, tutorials, music, and then widgets. After that it sets SCREEN_MANAGER.loaded and enqueues "assets loaded". TUTORIAL_BAG.Init(messages) hands the tutorials to the resources widget. SCREEN_MANAGER.initWidgets() is what creates that widget, and it runs two steps later. The handoff therefore probably hits a null or not-yet-built widget. If so, the step wrapper records an error and the tutorials never arrive.

The simplest fix is to move the widgets step ahead of the tutorials step, with a short comment explaining the dependency. Other options would be to make the tutorial bag defer the handoff, or to have initWidgets pull the tutorials itself. Both spread the coupling further, and the order is easy to control here. I still need to check that initWidgets depends on nothing loaded by the tutorials or music steps, because it now runs before both of them. A test should confirm that the resources widget holds the tutorials once loading finishes and that no error is recorded for "loading tutorials".